The incidence endpoints of the gerenciador API still authorize against legacy permissions whose names carry old screen codes, such as the "contract control / incidence listing" entry. Both read endpoints, by id and filtered list, should instead require the gerenciador's own entity-based "consult incidence" permission. Other gerenciador controllers are moving the same way, so permissions stay consistent and readable across the API rather than tied to front-end menu codes.

Right now both `ReadIncidencia` and `ReadIncidencias` carry a `PermissionAuthorization` attribute built from `(int)Permissao.ADE23_CONTROLE_DE_CONTRATO_LISTAGEM_DE_INCIDENCIAS`. That value is named after a screen code, not after the entity and action. I'll point both endpoints at the consultation entry of the gerenciador permission enum, which lives in `Radar.API.Model.Core.Permissions`. Both are reads, so one consult permission covers them, and the attribute still takes an int cast, so nothing else about it changes. The sibling controllers (Faixa, Marca, Modelo, EventoContrato, NotaFiscalContrato) follow the same pattern, so I'm keeping this one in line with them.

Importing that namespace probably brings a second `DomainType` into scope, which would make the bare `DomainType.Incidencia` in the constructor ambiguous. I'll qualify it as `Model.Gerenciador.DomainType.Incidencia`. That keeps the same enum member the base class needs, which per the doc comment has to match `DomainIncidencia`. The integer checked at runtime will likely differ from the old one, so how users' grants map onto the new value still needs a look. Otherwise, callers holding only the legacy permission will start getting forbidden responses. A test should check that both read endpoints demand the new consult value, that a caller without it is refused, and that the controller still resolves the Incidencia domain.